In the showdown window setup, a local variable named `transform` hides the MonoBehaviour's own `transform` property. This makes the code misleading and invites warnings or mistakes. Give the variable a clear name that says it holds the parent for the spawned item copies.

During setup, `UIShowdownWindow` reads `BaseItem.transform.parent` into a local called `transform`. It then instantiates one copy of `BaseItem` per monster ID, from 2002 up to the user's known max monster ID inclusive, and parents each copy to that local. The behaviour is correct, but the name shadows the inherited `Component.transform`. Anyone reading `obj.transform.SetParent(transform)` could easily think the items attach to the window itself and not to the base item's parent. Any later use of `transform` in the method that means the window would quietly get the wrong object.

I'm renaming the local to `itemParent` and updating its one use in the loop's `SetParent` call. I could drop the local and call `BaseItem.transform.parent` inline each time, but a named local documents the intent and keeps the lookup out of the loop. Nothing outside this method changes, and spawned items should still end up under the same parent with unit local scale.